The login page checks the entered password by comparing it directly with the text in the employee's "password" column. We want that column to hold a salt and a derived hash instead, so it no longer contains the passwords themselves. Login must keep working against that stored form.

Today the handler finds the employee row by name and reads the "password" column as a string. It calls `RedirectFromLoginPage` only when that string equals `tbPassword.Text`. I plan to store the column as a Base64 salt and a Base64 hash joined by a colon. On login I split on ':', decode the salt, and run `Rfc2898DeriveBytes` over the typed password with 100000 iterations and SHA256 to get 32 bytes. I then compare the Base64 of that result with the second part. I prefer salted, iterated derivation over a single plain hash because it is slow to recompute, and the framework provides it. The `HashAlgorithmName` overload probably needs a recent .NET Framework, so I need to check the target.

There are edge cases. A DBNull column makes the `as string` cast yield null, so `Split` throws. A value with no colon leaves `buf[1]` out of range. Existing plain-text rows therefore must be migrated first. Any code that sets or creates passwords needs a look so it writes this same format. Tests should cover three things: a known salt/hash pair accepts the right password, a wrong password is rejected, and malformed stored values behave as intended.